When the actor tests run without a scene, they create a "Main Camera" that is marked DontDestroyOnLoad and never removed. A scene loaded by a later test then ends up with a leftover extra main camera. The tests should clean up the camera they made once each test is done.

Today Boot checks Camera.main. If there is none, it makes a GameObject called "Main Camera", tags it MainCamera, adds a Camera and calls DontDestroyOnLoad on it. Because of that call the object survives scene loads. Nothing ever destroys it, so the camera leaks into later tests. A scene loaded afterwards brings its own main camera, and two MainCamera-tagged cameras make Camera.main ambiguous. I don't want to drop DontDestroyOnLoad, since a test may load scenes mid-run and still need the camera.

I'll keep a static reference to the camera only when Boot creates it, and make ActorTests implement System.IDisposable. The test framework probably disposes the class instance after each test, and I'll confirm that. Dispose then calls Object.DestroyImmediate if the reference is non-null. A camera that already exists is never recorded, so it is never destroyed. The reference stays set after destruction, but Unity's null check should report a destroyed object as null, so a second Dispose would skip it. A test should confirm that after a run with no scene, no extra MainCamera object is left behind.